The private helper that trims a version down to major, minor and build is misspelled "Sematic" in the version utility classes of both DalveRix.Utils and iXProcess.Utils. The name should read "Semantic" everywhere, so the code is easier to search and understand. Behaviour must not change.

In DalveRix.Utils, PrunedNonSematicVersion builds a new Version from the Major, Minor and Build parts and drops the rest. It has two callers. One is InitVersion, which passes in the given version or falls back to "0.0.0". The other is the lazy Version getter, which fills cachedVersion from ThisAssembly.GetName().Version. iXProcess.Utils has a private helper with the same typo, called from its own cached Version getter. I am fixing the spelling in both projects together so the two don't drift apart. The helper is private, so only call sites inside each class are affected.

This is a pure rename with no change in behaviour. The pruning, the "0.0.0" fallback and the caching stay as they are. The comment above the iXProcess helper also says "non-sematic", so that word probably needs fixing too, and I should grep for any other leftover "Sematic". No new test is needed beyond the build compiling. An existing test should still show that a four-part version comes back with only three parts.